The IVA receipts registration form still calls the shared helpers (grid database setup, settings reads, licence check and SQL condition builder) as if they were freely available names. The project is moving these helpers onto the shared `Ge` object, and the sibling forms (WinRiba, IVA registrations, payments without due dates) are being updated in the same way. This form needs to follow suit so the project keeps building. Its behaviour must not change: same settings read, same lookup queries, same licence notice on load.

At the moment `RegistrazioneCorrispettivi` calls `SettaDbSuTuttiGliRt`, `ReadINIfile`, `LicenzaValida` and `Cw` with no qualifier. In the load handler it opens `db`, points every RT control at it, and reads two settings. `ObbligoTotFatDiControllo` decides whether `TotDiControllo` is enabled. `ByteFattXmlNelDB` is true for any nonzero value. If the Coge licence check fails, it shows the info-licence panel. Further down, the protocol and registration lookups (`NprotX`, `ArticoloX`) build their record sources with `Cw` conditions on `riva` and `anno`.

The need comes from the helpers' new home. The sibling forms are switching the same calls to `Ge.`-qualified ones, and `Ge` is already treated as an object, since it is passed to `ArcDoc1.Init`. Unqualified names that used to resolve through a module or an import will probably stop resolving once that access goes away. I could add an `Imports` or a local wrapper so the bare names keep working. But that would make this form the odd one out among the sibling forms and hide where the helpers live. Qualifying each call with `Ge` is the same mechanical edit the other forms get, so I'll do that.

The edit has to leave behaviour untouched. The default argument `""` stays on both `ReadINIfile` calls, so a missing or empty key still gives `Val` = 0. That means the control total stays disabled and `ByteFattXmlNelDB` stays false. `Cw` still gets the same operator and values, so the `zarticoliiva` query text does not change. I am not touching `db.Open`, the `db.RicTabN` lookup in the `ArticoloX` title, or the grid `Db` assignments. `VisualizzInfoLicSeNonCeNessunaLicenza` stays unqualified in the sibling forms as well, so it probably lives elsewhere and is out of scope. I still want to confirm it resolves.

What else needs doing: the rest of this file probably has more bare calls to these helpers outside the parts I'm editing, so I'll search the whole class for `ReadINIfile`, `WriteINIfile`, `Cw`, `LicenzaValida` and `SettaDbSuTuttiGliRt`. The sibling forms also replace omitted optional arguments with explicit values. They fully qualify `GeneralCls.GeneralCls.Execute` too. This file may have similar spots worth checking, and the compiler will point them out.

For testing, the form should load against a company database with `ObbligoTotFatDiControllo` both absent and set to a nonzero value. `TotDiControllo.Enabled` should follow that setting. `ByteFattXmlNelDB` should be false when its key is empty and true when it is nonzero. After choosing a register and year, the `NprotX` and `ArticoloX` record sources should match the queries produced before the edit. The licence panel should still appear under the same condition as before.